The visitor methods in the entity expression translation code have names that do not match the expressions they handle. VisitColumnList handles a ScanExpression, VisitNavigation handles an apply join, VisitCollection handles a limit, VisitValueSet handles a skip, VisitNested handles LIKE, and VisitSqliteFunction handles IN. Anyone reading or extending the SQL generator or the type-inference visitor has to look at each parameter type to learn what a method does, and that invites mistakes. Each visit method should be named after the expression kind it handles, consistently across the visitor base and all its implementations, with no change in behaviour.

Right now the SQL generator overrides methods like VisitColumnList(ScanExpression), which returns the quoted table name, and VisitNavigation(JoinExpression2), which calls TranslateApply. Likewise VisitCollection(LimitExpression) calls TranslateLimit, VisitValueSet(SkipExpression) calls TranslateSkip, VisitValueLiteral handles a PropertyExpression, and VisitStringLiteral(ParameterReferenceExpression) emits "@" plus the parameter name. VisitNested builds the LIKE / NOT LIKE fragment and VisitSqliteFunction builds the IN list. The bodies are right. Only the names are misleading, and they seem to be paired with unrelated node kinds. The type-descriptor visitor overrides the same misnamed slots, plus VisitSelect for SkipTakeExpression.

I'll rename each method after its node: VisitScan, VisitApply, VisitLimit, VisitSkip, VisitPropertyReference, VisitParameterReference, VisitLike, VisitInList, and VisitSkipTake in the type visitor. I could add new correctly named methods and keep the old ones as forwarding aliases, but that keeps the confusing names alive. Every override has to line up with a base declaration, so the names are best changed in one step. The base visitor and each Accept dispatch also have to be renamed. Any other subclass needs a look too, because an override still using an old name will stop compiling. That is a useful check rather than a silent break. I need to make sure no new name collides with an existing overload, for example a Skip overload taking another expression type.

The method bodies stay exactly as they are, so the generated SQL and the inferred types should not change. A test should translate queries that use a table scan, apply, limit, skip, property and parameter references, LIKE and NOT LIKE, and IN, and check that the SQL text matches what is produced today. Type inference for a single-column scan and for skip/take should also return the same descriptor as before.